The toolbar button b_Autentificare and the menu item b_Autorizare have crossed handler names. The menu item calls a method named after the button, and the button calls a "_1" duplicate. Each control should call a handler named after itself, with no change in what either click does.

Right now b_Autorizare.Click is wired to b_Autentificare_Click, which awaits AutentificareCall. b_Autentificare.Click goes to b_Autentificare_Click_1, probably the name the designer generated when the button was hooked up after the method name was already taken. Both controls show the text "Autentificare", so from the name alone it is hard to tell which method serves which control. I rename the menu item's handler to b_Autorizare_Click and keep its body. The button's handler then takes the freed name b_Autentificare_Click.

The designer wiring has to change together with the code-behind. Otherwise the form will not compile, or the designer will fail to load. That means the "_1" method must also be renamed to b_Autentificare_Click, and I still need to check that nothing else refers to the old names. A test should confirm that the form builds and opens in the designer, that the menu item still runs the login flow, and that the button behaves as it did before.